The system-link test checks that a character choice made on either console reaches the other one. It never checks the reverse: that moving off a choice drops the selection on the other side and clears this console's ready state. Without that, a stale "ready" could go unnoticed. The test also writes debug screenshots to /tmp and waits extra frames only for them, leaving stray files on every run. The test should cover deselection in both directions and write nothing to disk.

Today the host test picks HostSystemLink and waits for the character-select screen. It has the remote send SSL2/SSL0 to choose Ninja and waits until the OtherConsole selector shows Ninja as selected. Then this console picks Ninja, and the test checks that the remote received exactly "SSL2,Ninja;SSL0,0;", that ArrowSel is selected and that the example is still in the menu. After that the remote disposes. Along the way there are Screenshot calls to /tmp/net_host.png, net_join.png and net_found.png, plus run.Frames(3) and run.Frames(2), which are only there so those captures settle. They are leftover debugging and assert nothing, so I'm dropping them. The RunUntil conditions already provide the syncing the test needs.

The gap is deselection. Right after both sides have chosen, I want the remote to send "SSL1" with "0", which is probably the message for moving off a choice, and to wait until other.Selected goes false. Then this console presses DPadDown. The remote should receive exactly "SSL1,0;", and NetworkManager.NetSession.LocalGamers[0].IsReady should be false. The exact-string check relies on Received returning only what arrived since the last call, which the earlier assertion already seems to assume. I wait for the remote's deselect to land before pressing locally, so the two directions don't interleave and a failure points clearly at one of them.

The existing departure check after remote.Dispose stays as it is. It should still hold when neither side is selected at that point, but it is worth confirming once. The join test only loses its screenshot and frame wait.